The GUI message action takes an optional third parameter that posts a three-string message, for example ShowMessageBox. We want the action to carry at most two parameters again, so game data stays simple and matches the two-string messages the action is meant to send.

Right now Execute substitutes "#instance" with the target ID in the parameters. When Parameter2 is set, it checks Parameter3. If Parameter3 is null, it posts Post<string, string>. Otherwise it posts Post<string, string, string>, with Parameter3 also having "#instance" replaced. I will drop the Parameter3 field and the three-string branch, so the two-parameter path always posts Name, param1 and param2. I won't keep the field and just ignore it. A value that data can set but that silently does nothing would mislead whoever writes the XML.

Anything that sets Parameter3 in game data needs a look, since the value will no longer reach the GUI. Listeners registered for three strings, probably the ShowMessageBox handler, also need checking, because nothing from this action will reach them. The one- and two-parameter paths stay as they are. A test should confirm that a two-parameter action posts a two-string message with "#instance" replaced by the target ID in both values.